The alarm grid code has comments that only cite internal tracker IDs ("QTV 14459", "QTV 30712", "DE330 Row attributes do not follow when connect back to the query"). Outside our tracker these mean nothing, and the DE330 wording reads as a description of a bug rather than of what the code does. Strip the tracker references and, where a comment is kept, say plainly what the code ensures. Behaviour must stay the same.

In the filter-import path, where the import type is not FilterImportType.Overwrite, a bare "QTV 14459" line sits above an explanation of why AlaramQueryChangeAtDesignTime is set to true. That explanation already covers the reason, so the ID line can simply go. In the connect path there is a "QTV 30712" line above the IsQueryOverREST check. It adds nothing a reader can use, so it goes as well. The DE330 comment appears twice: once in the connect path and once after SetDisconnectInfo. Both times it sits right after ClearCurrentData and before ViewStyleBand is set to OutlookGroupBy. Written as "Row attributes do not follow…", it reads like a report of a defect that still exists. I'll reword it in both places to state the intent, "Row attributes must follow when connecting back to the query". That way the reason for restoring the group-by view before BindColumns stays clear.

Only comments change here. The ordering of ClearCurrentData, the ViewStyleBand assignment and BindColumns must not move, because the nearby comment says row attributes depend on it. No new test is needed. A build plus the existing grid tests should confirm nothing moved. Other files probably carry the same tracker-style comments and get the same cleanup.